Receiving with SocketFlags.Peek on a simulated stream socket consumes the data. The peeked bytes are gone from the next ordinary read, which starts after them. Peek should leave the queued data untouched, so the following receive returns the same bytes, as a real socket does.

In the receive loop, under the lock, the code takes the head DataQueueEntry and computes length as the smaller of entry.Length and size. It then always advances entry.Offset and shrinks entry.Length. Only the dequeue checks the Peek flag. For a stream socket a peek therefore moves the read position past the bytes it copied, and the comment there even describes that as intended. It is the cause of the bug.

I'll compute the leftover count into a local, rest. Offset, Length and the dequeue then change only when Peek is not set, and entryOffset is still captured first, so the copy uses the right start. The later check that throws WSAENETDOWN for Dgram/Rdm when data remains read entry.Length after the update. With Peek that field no longer shrinks, so the check has to use rest instead, or a full datagram peek would throw. The test sends "answer", peeks and expects 6. ReceiveAll then must still yield "answer" and then the 0 read from the FIN.